The ACS reader device classes have drifted apart in style and naming, which makes them harder to read and compare. In ACR1255 the constructor parameters are named reader1 and reader2, which say nothing about what is passed in. The direct-connection calls wrap method groups in explicit new Action(...) constructions. The state helpers copy the enum into a throwaway local byte before sending it. The class should read like its sibling ACR readers: the constructor parameters should be named for the device name and id, and the redundant ceremony should go. Behaviour must not change.

ACR1255 has an internal constructor taking two strings, reader1 and reader2, which it forwards unchanged to the base constructor. The names describe nothing. The sibling readers ACR1251, ACR1222L and ACR122 are being moved to a single convention, deviceName and id. ACR1255 should match, so anyone reading across the family sees the same signature. Only the parameter names change; the types, order and base call stay as they are, so callers that pass arguments by position are unaffected. I should still check whether anything in the project passes these arguments by name, because that call would break.

The public operations, and the private ReadFirmware, all go through RunUsingDirectConnection. These are ReadFirmware, ReadSerialNumber, SetSerialNumber and the PICC operating parameter, polling and LED/buzzer setters. Each one currently wraps its target in new Action(...). C# converts a method group to the delegate type implicitly, so passing ReadFirmwareCore or state.SendPiccPolling directly produces the same delegate bound to the same instance. I am keeping the small state classes such as OperatingParameterState and PiccPollingState rather than switching to lambdas, as ACR1251 does. The pattern here works, and rewriting it would make a cosmetic change structural.

Inside those state classes, SendPiccOperatingParameter, SendPiccPolling and SendLedBuzzerBehavior each cast the enum to a local byte called value. They then pass that local to CardCommands.ReadDataByte, ReadStatusByte or ReadCounterByte. Inlining the cast into the argument is equivalent, because the cast is evaluated once either way. The result still overwrites the property on Reader with whatever byte comes back from the device, not the value that was requested. That is the current behaviour, and this cleanup deliberately leaves it alone.

The same tidy-up goes through the other reader classes together with this one, so the family stays consistent. ACR1251 gets DeviceNames in place of LookupNames, and a Firmware region with a ReadFirmware method. ACR1222L replaces its local functions named NormalCall with descriptive names. ACR122 drops its Action wrappers. Anything in ACR1255 that mirrors those names, such as a names array used by device discovery, may need the same rename. Whatever looks up these arrays would then have to follow. I still need to check that.

Since nothing observable should change, tests should confirm that behaviour is unchanged. Each setter on ACR1255 should still send the enum's byte value through the matching CardCommands call and store the returned byte in the property. ReadSerialNumber and SetSerialNumber should still run inside a direct connection. Construction with positional arguments should still reach the base class with the same device name and id.